In the battle result screen script, the private field that records how a fight ended is called `selectFail`. It holds every outcome: a loss, a normal win, the final win, and a surrender or abandoned fight. Because the name suggests it only tracks failures, readers misread the success and final-win paths and the reward branches that depend on it. Please give it a name that describes what it holds, and update the comments that mention it. Behaviour must not change: the same outcomes, stamp sounds, talent rewards and ad handling as today.

Today a single private int, `selectFail`, records the outcome of a fight. `Success` sets it to 2. The surrender branch sets it to 4 and the ordinary loss branch sets it to 1. `GameBackFail` sets it to 4 for a fight abandoned mid-boss, and `FinSuccess` sets it to 3. Several places read it. The canvas fade logic plays stamp sounds only when it is 4. `FailButton` pays talent by outcome: `Level * 10 * rewardTimes` for a loss, a level-dependent amount for surrender or an abandoned fight (including a flat `4 * rewardTimes` branch), and `100 * rewardTimes` for the final win. The ad-reward handler then switches on it, grouping cases 1 and 4 together.

The problem is the name. Two of the four values are wins, so "selectFail" points the reader at failure every time. That makes the final-win branch in `FailButton` and the ad switch look wrong when they are not. The doc comment above `Success` already spells out all four values, which shows the field is really an outcome code. I want a name that matches that, and `resultKind` does.

The code also invites a bigger fix: swapping the magic numbers 1 to 4 for an enum. I am not doing that here. It would touch every comparison and every case label, and it would mix a type change with what should be a pure rename. A rename keeps review trivial and leaves behaviour exactly as it is. An enum can follow later as its own change.

The field is private and has no serialization attribute, so probably no scene or prefab data stores it under the old name. As a private member, nothing outside this class can refer to it. I still want a quick project-wide search for `selectFail`, in case it turns up in a string, for example in reflection or an `Invoke` name. I don't expect any. Within this class every assignment and every read must be renamed together, including the `switch` in the ad handler. Missing one would not compile, so the compiler will catch gaps in code.

Comments are the part the compiler won't check. The remark in the fade logic that says the abandoned-fight path plays stamp sounds mentions the old name. So does the summary on `Success` that lists the four meanings. Both need the new name, or the next reader will hit a dangling reference. I will leave the wording about which outcomes mean what untouched, since the meanings don't change.

A test should show the rename changed nothing. For each entry point (`Success`, the surrender branch, the loss branch, `GameBackFail`, `FinSuccess`), it should check that the stored code is still 2, 4, 1, 4 and 3. It should check that `FailButton` then adds the same talent as before for each code, both with `rewardTimes` at 1 and with the ad bonus in effect. It should also cover the stamp-sound condition, firing only for the abandoned or surrender code and not for the final win, and the ad handler, still treating codes 1 and 4 the same way.